Three pickups during a run go wrong. A Slow taken while another Slow runs leaves the power count stuck above zero. A heart adds a key but the key display stays stale. A face pickup does not count up cleanly to the new total.

When a Slow is picked up, this code just calls c.Slow. The power count, GUIManager.PowerActive, is probably raised elsewhere for every pickup. A Slow taken while c.timeSlow is still above zero stops the first countdown, so only one end lowers the count and it stays one too high. I will lower PowerActive when a Slow is already running, as the 2X case does, rather than change how Controller ends its powers. For hearts, the key is saved but Coin_Key_Details is never told, so I will call KeyUpdate there. The save-me spend in GUIManager needs the same refresh.

Faces are saved before FaceUpdate runs. Face_Update's step has its sign reversed and may round to zero. I will hand FaceUpdate the new total, fix the step to at least one a frame, and have it save once it finishes. Tests should check the shown key and face text, isfaceupdate false afterwards, and "Powers 0" after stacked Slows.